When a payroll run that has already been paid is deleted from the payroll report, its journal and its expense rows are removed from the database. The stored account balances stay as they were, though. The salary expense account and the account the wages were paid from still show the run's amounts, so balances no longer agree with the ledger until they are rebuilt some other way. Deleting a run should take its amounts back out of every affected account's stored balance. It should do the same for expense lines that were posted against the run.

Right now the delete handler in the payroll report view model puts together one SQL batch. That batch removes the run's journal and every expense row whose moredetails JSON has Mode set to PayRoll and a PayRolId matching the run. If the batch succeeds, the handler shows "Payroll successfully deleted." and reloads the list. Nothing touches the cached balances that PelbeVanAccountBalanceHelper keeps. So the amounts posted when the journal and the payment were saved stay in those balances for good. That is the whole cause: the delete path never reverses the balance deltas that the save path probably applied.

Once the rows are gone, I can no longer tell what they contributed. So I have to collect the line metadata before the batch runs. For the journal I fetch its lines by the run's JournalId. For expenses I stream the distinct expid values that match either the row's own ExpenceId or the same JSON filter the delete uses. That covers a single linked expense and any extra payroll expense lines. Then I fetch each expense's lines. After the delete succeeds, I apply both sets of deltas with a factor of -1, using the journal-ledger and acctransaction appliers that already exist. I keep the reversal inside the success branch so a failed delete leaves the balances alone. I chose this over a full balance recompute because a recompute is heavier, and the helper already has a way to apply signed deltas.

On edge cases: a run with no expense yet gives an empty list, and ExpenceId may be null, so I pass an empty string for it. The DISTINCT keeps one expense from being reversed twice when several of its rows match. The JSON filter has to stay the same as the one in the delete, or the two sets will drift apart.

The test should go through the whole flow. It adds a staff member with attendance, saves the payroll journal against a salary account, and pays it from a till account. It asserts the till balance is no longer zero, then deletes the September 2026 row from the report. After that, both the till and the salary cached balances should be zero again.